Several scripts are cluttered with casts that add nothing: int-to-float conversions, `(GameObject)` and `as GameObject` on pool instantiation, and a `Vector2` cast on a touch position. They make the code harder to read. I want them gone without changing scoring, touch handling, pooling or sprite animation.

In `Spectrum`, `ProcessTouch` casts `touchedAt` to `Vector2` before calling `_grid.GetCoordForScreenPosition`. `AddCoins` casts `amount` to float for a `Messenger<string, float>` broadcast, even though an int converts to float implicitly. `CreateScoreTextPrefab` casts the result of `ObjectPoolController.Instantiate` to `GameObject`, which should be unnecessary if that method already returns `GameObject`. The same patterns appear in `StandardTile`, `PooledPreloader`, `TutorialDialogTurnState` (`tile as MonoBehaviour`) and `SpriteSheet`. I'll remove all of them together so the style stays consistent.

The risk is quiet changes in behaviour. For `ProcessTouch`, if `GetCoordForScreenPosition` has a `Vector3` overload, dropping the cast would pick a different method, so I need to check its signatures. In `SpriteSheet`, removing `(float)` from the `texHeight`, `texX`, `texY` and `texWidth` divisions only keeps float results if the divisors (`texturePixelHeight`, `texturePixelWidth`) are floats. I need to confirm that, or the UVs will truncate. The grid path keeps its integer `currentFrame / framesPerRow` before adding `1f`, as it does now. A test should check frame offsets and scales for both the frame-table path and the grid path, plus a score and a coin broadcast.